The login tests leave three behaviours unchecked. The password saved on disk is never compared with what the "remember password" toggle allows, so a password saved while the toggle is off goes unnoticed. Guest login while the server is down has no coverage. Taller screens such as 2048x1364 are not tried. The tests should cover these so login, storage and layout stay correct.

The screen-fit theory has two cases, 512x682 and 2048x682. Neither covers a screen as tall as 1364 pixels. I am adding 2048x1364 and expect a root scale of 2, a background scale of 1, a left offset of -512 and a buttons value of 200. That pins how the layout scales when height is the limiting side.

The reload test already checks the user name, password field and toggle after a restart. It does not check what was actually stored. doLogin calls SaveManager.SavePassWord(passWordStr) whatever the value of isSavePassWord, so the stored value can leak even when the toggle is off. I am changing it to store an empty string unless isSavePassWord is set. The test then asserts that SaveManager.GetPassWord() matches the expected password. That expected value is probably empty in the case where the password is not kept. Checking storage directly is better than only checking the input field, which might get cleared for some other reason.

For guest login, the check against CheckUserName.aspx can fail on the network. I stop the harness server and click loginGuest. I expect the prompt "无法连接到服务器" to appear and the waitPanel to be hidden, so the player is not left behind a spinner. The guest-login failure path still needs a look to confirm it closes the wait panel and raises that prompt.